The level selector's snap is off. When a frame stops near its alignment point, it should settle exactly on it. Today it only lands correctly when the offset is on one side. When the offset is on the other side, horizontally or vertically, the content moves further away instead of closer. The snap should correct in the right direction whichever side the frame is on.

The snap block works out `decal`, `decalY` and `decalZ` with `Vector3.Distance` on vectors that differ in a single axis. That returns only the absolute gap and drops the sign. The code then applies `-decal + 2` to `content.position` and `-decalY` to `content.localPosition`, so the correction always pushes the same way. It is right when the reference marker is on one side of the target and doubles the error when it is on the other. The `Mathf.Abs` guards against 40 and 20 show the author expected a signed value there, because with a distance those calls do nothing.

I will replace each distance with a plain signed difference: marker minus target. For x that is `reperes[0]` minus `leftTarget`. For y and z it is `reperes[2]` minus `botTarget`, using local positions as before. Then subtracting the value moves the marker onto the target. Keeping `Distance` and working out a sign separately would be clumsier and gives the same result. The thresholds and the `+2` nudge stay unchanged. `decalZ` is probably applied the same way further down, so I need to check that its use matches the new sign. A test should place a frame slightly left and then slightly right of the alignment point, and confirm it snaps onto it both times. It should also confirm that offsets beyond the thresholds leave the content where it is.